Recovery item pickup messages get stray line breaks. A pickup that grants only HP ends with blank lines, and one that grants HP and potions but no MP shows an empty line in the middle. Each granted amount should sit on its own line, with no trailing or doubled breaks.

Right now the message builder in `RecoveryItem` adds a "\n" after the HP part whenever `message` is non-empty. It does the same after the MP part. Neither check looks at whether anything comes next. So HP-only produces "+X HP" followed by two breaks, and MP-only ends with one break. HP plus potions with no MP gets two breaks between the parts, because the MP step is skipped but both break checks still fire. The comment even says the break is added "either way", which is the bug.

I'm keeping the append-then-separate structure and guarding each separator on the part that follows. One break goes before MP only when `_mpRecoveryAmount > 0`, and one before potions only when `_potionsCount > 0`, each still requiring earlier text. This handles the HP-plus-potions case, since the second guard sees the HP text and adds a single break. Collecting the parts and joining them would also work, but this is the smaller change. Tests should cover each single part, each pair and all three. They should assert no trailing "\n" and no "\n\n". The case where all three are zero should still give an empty string.